The sales report tests do not cover two situations that users hit. In 销售订单分析, a buyer can sit on more than one delivery route. Choosing several of those routes as 送货路线 must not count that buyer's order lines twice. In 未入帐明细查询, sale out-stores (销售出库单) that are not yet booked to a bill belong in the result. Checked ones already linked to a bill do not. Both reports need tests that fix the expected totals, so that double counting or wrongly dropped out-stores in these figures are caught.

The order-analysis test builds three orders for one buyer dated in April 2052, plus one order for another buyer. It checks the grid by goods (甲 33 / 560 at 16.97, 乙 4 / 40 at 9, total 37 / 600) and by order number. It never touches the 送货路线 filter. A route filter probably means joining through route detail rows keyed by Buyer_ID. If a buyer appears on two routes and both routes are chosen, a plain join would return each order detail once per matching route and inflate the sums. I want the test to state the correct answer: choosing both routes gives exactly the same grid as no route filter.

To set that up, I insert two SendLine objects inside the same Database.Write block. Each gets a name built from the mark ("一线" and "二线") and one SendLine_Detail pointing at the buyer with SendQueue 1. I collect their IDs as strings in a list declared outside the lambda. Then I add Label("送货路线", lines.ToArray()) to the existing query and show the by-goods columns again. The expected rows are identical to the first assertion, 37 / 600 in total. That is exactly what would break under per-route duplication. The other buyer is on no route, so it stays excluded either way.

The unentered-account test today covers orders and account bills for one head office. It never creates a SaleOutStore. The doc comment should describe the new cases. A checked out-store linked to no bill (5 / 50) counts. An unchecked one (3 / 30) counts. An unchecked one linked to a bill (1 / 9) also counts, because it is itself not checked. A checked one linked to a bill (7 / 70) does not count, because it is booked.

I put these under a third head office with its own buyer, so the assertions on the first office stay unchanged and the new grid sees only out-stores. A SaleOutStore needs a Store. I create one on the existing accounting unit au, and reuse goods g, time and the mark as BuyerOrder_ID, so the 客户订单号 label still matches. A small action takes the state, a linked flag, the quantity and the money. The state type is Forks.Utils.NamedValue<单据状态>, matching how 单据状态 values are passed. For linked out-stores, the action inserts a checked AccountBill for the same buyer and office with no details. It also inserts an AccountBillSaleOutStoreLinker whose ID is the bill and whose UniqueID is the out-store. Because that bill is checked and has no detail rows, it should not add an 帐单 row of its own. That needs a look if the report lists bills without details.

The expected grid groups by BillType and BillState. It should show 销售出库单 已审核 5 / 50, 销售出库单 未审核 4 / 39, and 合计 9 / 89 with the state column blank. I switch the customer with q.Label("往来客户", shipOffice). Whether Label mutates q or returns a copy does not matter here. This is the last query, and the order-number label stays mark either way.

No production code changes alongside this. If either report currently duplicates rows or misclassifies out-stores, these tests will show it, and the report would then need fixing separately.